The hydrology step of the SWAT maps workflow no longer fits the shared grid code it depends on. It still calls the final grid type "Tortuga", an unclear name for what is really the total-profile grid. It also reaches the grid depth factory and the depth interface through an outer HydrologyGridDepths container. The view model needs to use the current names and build again, with no change in behaviour: the default, the reset after the last-known-good info update, and every depth choice should still select the total grid at 12 inches depth.

Today the view model uses HydrologyFinalGridType.Tortuga in three places. It is the initial value of _finalGridType. It is the value set on the UI thread after UpdateLKGInfo finishes. It is also set in each branch of SetGridDepthToGenerate, and the doc comment above that method says every depth choice maps to 12 inches and the Tortuga grid type. "Tortuga" says nothing about what the grid is. Every depth name it is paired with, "Total Profile", "Evaporable Zone", "SubSoil" and the rest, ends up at the same total grid. So the enum member should be Total. I am switching all of these to HydrologyFinalGridType.Total, including the field initializer, and updating the summary comment to match.

The SetGridDepthToGenerate switch stays as it is apart from that value. All six cases still call SetSelectedHydrologyDepthInInches("12 Inches Depth"), then set FinalGridType, then break. A name not listed still changes only the stored depth name, and I am keeping that. Collapsing the six identical cases is tempting, but it would be a behavioural refactor outside this rename. The separate cases also leave room for depths to diverge later.

The depth types follow the same pattern. The code resolves depths through HydrologyGridDepths.HydrologyGridDepthFactory.HydrologyGridDepth and takes HydrologyGridDepths.IHydrologyGridDepth as a parameter type. That nesting no longer matches where these types live; they are now directly reachable from the imported namespaces. The factory is called in three places: the run command path, the normal-grid path for a single depth and grid type, and the weekly loop that walks back from workingDT. The interface appears in the signatures of ProcessRunCommand2 and TryProcessRunCommand2. All five change together. ProcessRunCommand2 is public, so any callers elsewhere that spell the nested type will need the same edit. I still need to search the project for those.

GridSaver needs more care. The topography watershed loop calls GridSaver.SaveGrid(grid, path, true). With grid helpers now reachable from both CropRecordsPCL.GIS.SurferGrid and RenraTec.GIS.SurferGrid, the bare name is probably ambiguous, or could bind to the wrong class. I will fully qualify it as CropRecordsPCL.GIS.SurferGrid.GridSaver so the call keeps the three-argument overload it used before. An alias would also work, but a single use does not justify a file-wide alias. Qualifying in place keeps the intent visible right where it matters.

On edge cases, this is a rename and re-path, so behaviour should be identical as long as Total carries the same meaning downstream that Tortuga did. I should confirm that whatever consumes finalGridType inside TryProcessRunCommand2 branches on Total the same way, and that no persisted settings or serialized values store the old name as a string. If they do, loading older saved state could fail or fall back to a default. The FinalGridType property setter and anything bound to it in the view should also be checked for hard-coded references to the old member.

For tests, the key things to pin down are these. A fresh view model reports FinalGridType as Total. Each of the six depth names passed to SetGridDepthToGenerate results in "12 Inches Depth" and Total. An unrecognised name leaves FinalGridType untouched. A test that runs the topography grid save should confirm a file appears under MapsData\BRANELORWatershed with the grid's FileName. It is also worth checking that HydrologyGridDepthFactory resolves each listed depth name to a non-null depth.